Two navigation property getters on the validation-issue entities in the Milerel.DataServices.EF.Model.Base.DataModel namespace are written differently from the rest of the generated-style model. They look up the related CreateOrderOutput or CustomerCreditCardOutput, store it in a throwaway local named "xx", and then return it. The getters should go back to the plain single-expression form so the model reads consistently and no leftover temporary code remains.

Right now the getter for the CreateOrderOutput reference puts the result of RelationshipManager.GetRelatedReference<CreateOrderOutput>(...).Value into a local called xx and returns it on the next line. The CustomerCreditCardOutput getter does the same thing using the CustomerCreditCardOutputAddCustomerCreditCardVIToValidationIssue relationship. The local has no other use. It looks like it was put there to set a breakpoint or inspect the value, and it was never taken out. The name xx tells a reader nothing, and it makes these two getters stand out from how Entity Framework navigation getters normally look.

I'll return the expression directly and keep the cast to IEntityWithRelationships, the relationship names, the role names, and the setters exactly as they are. Behaviour stays the same: the lookup happens once per get and returns the same Value, including null when nothing is related. I'm not adding null checks or caching, because that would change semantics in code that should stay purely mechanical. I should search for any other getter that has the same xx pattern. No test is really needed beyond confirming that the navigation properties still resolve their related entity after a load.